The filter panel has to give every column of a filter definition its own input control, but it cannot reliably build one from the definition as it stands. Columns whose filter control is configured in the definition's mapping by prototype object or by type, columns of simple types (dates, whole numbers, decimals), and columns that use the sub-list picker should each get a matching, independent input. Any other column should fall back to a plain text input. Reusable filter controls such as the new multi-select centre picker depend on this, so that a report filter shows the right editors.

VratControlkuProFilter is the public entry point that hands back the filter input for column i. It just forwards to vratControlProFilter. I need that helper to turn the definition in predanaDefinice into a concrete control. The inputs all share IWhereAbleControl, so I have the helper return that interface and cast to Control in the public wrapper. The caller keeps getting a Control. This assumes every IWhereAbleControl I create is a Control, which holds for the text-box and sub-list inputs and for controls built on AvUserControl. A mapped type that implements the interface but is not a Control would make the cast fail at runtime.

I resolve the column in a fixed order, the most specific choice first. An entry in ObjectsForFilterTypeMapping is a prototype. I clone it through ICloneable so that two filter panels never share one control instance; the new centre picker implements Clone for this reason. A non-cloneable entry is skipped rather than returned. An entry in TypesForFilterTypeMapping is created with Activator, but only when it is assignable to IWhereAbleControl. After that comes the type name in Types. Byte, Int16, Int32 and Int64 get TextBoxIntWhere; Decimal, Double and Single get TextBoxDecimalWhere; DateTime gets TextBoxDatumWhere. For any other type name I search the loaded assemblies and instantiate the first type found that implements the interface. A null type name or an unresolved one falls back to TextBoxWhere. primaryTableName is accepted but none of these inputs needs it.

The sub-list case is the delicate one. SeznamySCudlyObject holds one AvSeznamSCudlyProFilterObject per AvSeznamSCudlyWhere column, in column order, not indexed by column. So I count how many earlier columns carry the same type name and use that count as the index. If the list is null or too short, I return an empty AvSeznamSCudlyWhere instead of throwing. I check this type explicitly, before the generic assembly search, because otherwise the search would create it without its data object.

Tests should pin each branch. An Int32 column gives TextBoxIntWhere and a Single column gives TextBoxDecimalWhere. A mapped prototype comes back as a distinct clone. A mapped type that does not implement IWhereAbleControl is ignored. The second sub-list column receives the second data object, and a missing one yields an empty sub-list. An unknown type name falls back to TextBoxWhere.